NetworkAwareTaskQueue subscribes to the static network-availability event and never lets go. After a queue is disposed, that subscription keeps it alive and it keeps reacting to network changes. Disposing a queue should fully detach it so it can be collected.

Right now the constructor attaches OnNetworkAvailabilityChanged to NetworkChange.NetworkAvailabilityChanged. That event is static, so its invocation list holds a delegate that references this instance for the life of the process. Dispose only disposes m_actionQueue and never unsubscribes. A disposed queue therefore stays reachable, along with the inner queue it references, and its handler still fires on every network change. The handler probably calls into an inner queue that has already been disposed, which could throw or act on dead state. The existing comment even documents the leak.

The fix is to unsubscribe in Dispose, before the inner queue is disposed, so no callback can land in between. Removing a handler that is already gone does nothing, so calling Dispose twice stays harmless. Handler removal is thread-safe, but a callback already in progress on another thread can still run once after Dispose. I'm not guarding against that here. A weak-event wrapper would also solve the leak, but explicit removal is simpler and fits IDisposable. The constructor comment needs updating to match. Event raising is hard to simulate, so a test should probably assert that a disposed queue gets collected, for example with a WeakReference and a forced GC.